Buying a weapon's zoom upgrade doesn't feel like an upgrade. The first level's field of view is wider than what the zoom slider already reaches for free, so early levels add nothing. Every zoom level should give a tighter view than the slider's minimum, from about 2.25x up to 4x.

Right now the weapon setup builds "upgradesZoom" from key + "_zoom" with a base of 30 and a step of -3 per level. The slider's minimum field of view, zoomFovMin, is 26. So the first level (30) and probably the second (27) are wider than what the player gets without paying. The cause is a base value set above the slider floor. I'll lower the base to 20 and keep the -3 step, so every level sits below 26 and the progression feels the same. I'll add a comment tying it to zoomFovMin and the 2.25x–4x range so the link doesn't drift.

I could lower zoomFovMin instead, but that also deepens the free zoom and doesn't fix the ordering. One edge case: with a 20 base, the last level must still give a positive, usable field of view. I need to check how many levels Upgrades produces. A test should drag the zoom slider with the new SlideZoom helper on MissionSceneBuilder.ZoomSlider, then assert that an upgraded scope's field of view is narrower than the slider's minimum.